Modal dialogs such as the login form and the PDF report window are never disposed once they close. Under Mono, the finalizer picks them up later, lays them out again with their fonts already freed, and the program crashes. Each dialog should be released as soon as it closes.

Right now this file creates a `Login` form at startup and a `GenerateReport` form for the PDF export. Each is shown modally with `ShowDialog` and then simply dropped. A form shown with `ShowDialog` is not disposed when it closes, so it waits for the finalizer. On Mono the finalizer lays the form out again after its fonts are gone, and the process dies. I want both dialogs disposed deterministically when they close. The cleanest fix is a `using` declaration on each local. It keeps each method's shape the same and still covers the exception path, including the try block around the report. The same pattern goes onto the other dialog call sites in the sibling files: about box, audit trail, configuration, user management, and the setup batch and alarm forms.

Explicit `Dispose` calls after `ShowDialog` would be easy to miss on an early return. The login result check needs to read `DialogResult` before disposal, and with `using` that holds, because disposal happens only at the end of scope. Tests should open a dialog such as the about box or configuration form, close it, and then assert `IsDisposed` is true.